The test that checks a master data file not encoded under the LHBParam key is refused does not reliably produce a bad file, so the "cache create failed" assertion may not hold. The tampered file should always lead to that refusal, keeping the test stable.

Right now the test copies cards.db from GameServer.MasterData, XORs the byte at other.Length / 2 with 0x5a, and writes the result as the .compress file. It then expects MasterDataStore.Init(true) to throw with "cache create failed". Changing one byte in the middle probably does not guarantee that Init notices. Whether it does depends on what that byte happens to be in the payload, so the assertion rests on luck rather than on a property of the file.

The first bytes of the file hold its length. Changing byte 0 makes that length differ, which should cause a refusal every time, whatever the payload contains. The fix is one index, from other.Length / 2 to 0, plus a comment saying why that position was chosen. The assertion on the message stays as it is. I also want the first half of the test, the round trip through MasterDataStore.GetCardData comparing name and nickname, to stay untouched. That way the test still shows a good file loads before it shows a tampered one is refused.